The NPC cinematic test in the level pieces tests places its crate obstacle too close to the rest of the scene, so the scenario probably does not play out as intended. The test should lay out the crate so that it checks the cinematic behaviour and not an accidental collision.

The test builds an NPC with a sprite, an exclamation mark and a one-second cinematic delay. It then adds a 1 by 1 crate, built through Piece and Box with a BoxCollider2D, at x 12.3 and y 1. It activates the NPC, steps the engine once and calls SetModeCinematic. At 12.3 the crate's collider probably overlaps or touches something the cinematic relies on, such as the NPC, the player's path or a trigger. That would make the outcome depend on contact that the scenario does not mean to test, rather than on the cinematic itself. I still need to check the NPC's position and what the later assertions expect.

The smallest fix is to move the crate. Changing the NPC, the delay or the box size would change what the test measures. Moving the crate to 12.6 keeps it in the same role while clearing the contact. The assertions should stay the same, and the test should still pin down the cinematic sequence: the delay, the exclamation mark and the sprite behaviour.